The routine that merges two semicolon-separated lists into one is hard to follow. Its local array named lst1 holds the pieces of list2 and lst2 holds the pieces of list1, and the flag called added really means "already present". Anyone reading or changing the merge is easily misled. I want the code to read naturally while returning exactly the same result.

The merge returns list2 if list1 is null or empty, and list1 if list2 is null or empty. Otherwise it splits both on ';'. Each entry of list2 is compared, trimmed, against the entries of list1 as they stand so far. Any entry not found is appended to the end of list1's array, and the result is rebuilt with "; " separators. The logic is sound, but the names are crossed: lst1 comes from list2, lst2 comes from list1, and the flag added is set when a match is found, not when anything is added. I keep the algorithm as it is and only make the names match their sources, so lst1 holds list1's pieces and lst2 holds list2's. I also rename added to found. Any rewrite of the algorithm would risk changing the output.

Because behaviour must stay identical, I keep the quirks. The first output entry is not trimmed while later ones are. Appended entries keep their original spacing until output. The array grows one element at a time. A repeated entry within list2 is added only once, because each check runs against the array that keeps growing. Entries of list1 keep their order, and new entries follow in list2's order. A test should check all of this: null and empty inputs, overlap with differing whitespace, duplicates inside list2, and the untrimmed first element.